The interop layer for the RMS COM library is missing members that callers need. Code such as the undo service reads each event's ordinal through the base event interface. It reads the event sequence from admin client events and expects event data on admin client and admin session events. It also expects a client to expose its session. Today none of this is declared, so that code does not build. The declarations should cover what the native library offers, so event handling and session access compile and bind to the real COM members. The collection match enum also needs the name some callers use for "match any element".

Right now the RMSLib event coclass wrappers expose only what is declared on them. For RMSAdminClientEventClass, RMSAdminLanguageEventClass, RMSAdminSessionEventClass and RMSBaseEventClass, that is GetAutomationObject at DispId 5 plus the members of their specific interfaces. RMSClientClass exposes its methods but has no way to reach the session. The collection match enum has three members: RMS_COLLECTION_MATCH_ON_ANY = 0, RMS_COLLECTION_MATCH_ON_ALL = 1 and RMS_COLLECTION_MATCH_NOT_A_POLICY = -1.

The need comes from consumers. The undo handler switches on baseEvent.get_Ordinal(ref ordinalFlag), casts to IRMSAdminClientEvent and compares EventSequence against RMSClientEventSequence. None of these members exist on the interfaces, so it fails to compile. The fix starts at the interfaces. IRMSBaseEvent gets get_Ordinal(ref bool), IRMSAdminClientEvent gets EventSequence and EventData, IRMSAdminSessionEvent gets EventData, IRMSClient gets Session, and IRMSModel gets Root, Language and Session.

That cascades into every coclass here, because each one names those interfaces directly and C# requires each class to implement every member. So each event class that lists IRMSBaseEvent needs a public virtual extern get_Ordinal. RMSAdminClientEventClass also needs EventData and EventSequence, RMSAdminSessionEventClass needs EventData, and RMSClientClass needs Session. The language event class gains only the ordinal, since its interface gains nothing else. I keep these as virtual extern members, like the rest of the wrapper, so the runtime binds them to the COM object rather than anything managed. One could implement IRMSBaseEvent explicitly in each class instead. But the existing comment on RMSAdminClientEventClass already says the public and explicit forms must stay identical, so one public member per name is simpler. I leave the existing DispIds alone. The note on RMSClientClass says id 10 is intentionally absent and must not be closed. Event classes in other files and the reference and model classes need the same treatment, and whether the new members need explicit dispatch ids to match the native type library still needs a look.

For the enum, I add MatchAnyElement as an alias of RMS_COLLECTION_MATCH_ON_ANY rather than renaming, so existing uses keep compiling and the value stays 0. One edge case: with two names for 0, Enum.ToString and the debugger may show either name. So nothing should rely on the string form of that value.

A test should confirm that the undo service and other consumers build against the updated declarations. Against a live session, it should check that an event received through IRMSBaseEvent returns an ordinal that maps onto RMSBaseEventOrdinalEnumeration, and that EventSequence reads on an admin client event. It should also pin down that MatchAnyElement equals RMS_COLLECTION_MATCH_ON_ANY and is 0.